The slot-status values that the stock and tray flows set are color words or mixed-language labels, such as 蓝色 for the input tray. Code and screens should say what a slot means, like having product or being empty. Behavior and tray display should stay the same.

When the input stock flow detects a tray and reports Ready, it calls HoldTray and then marks the whole InputTray with ESlotStatus.蓝色. This happens in two places: the early ready path and the path that logs which layer found the tray. The name only gives a display color, so a reader has to guess that blue means the slots hold parts. The neighbouring flows already move to meaning-based members. The OK tray goes from 黄色 to Empty, nozzle and input slots go from 有料/无料 to HasProduct/Empty, and the loaded "1" status goes from Normal to Ok. So the input tray's blue becomes HasProduct. A freshly loaded input tray is full of parts to pick, and the pick flow later sets taken slots to Empty, which fits.

I keep the call order in both paths: in the early ready path the Ready message, then HoldTray, then the status change; in the layer path HoldTray, then the status change, then the Ready message. The file-level alias `using Operator = Seldanor.Motion.Operator;` also goes, as in the sibling flow files. I still need to check that nothing here relies on the Operator name. The tray control's color mapping probably needs a look so HasProduct still draws as before. A test should check that after either ready path, every InputTray slot reads HasProduct.